The front/back layer handling in the draw objects is confusing and inconsistent. The numeric display part hides itself, when the front layer is unselected, by testing for a layer value whose name gives no hint that it means the back layer. Its default paint layer is equally opaque. Sibling parts use different, equally opaque values for the same check. I want all these parts to state plainly, and in the same way, that back-layer parts are hidden when the front layer is not selected. This matters so the behaviour can be read and kept consistent.

Today the numeric display's Paint defaults its layer parameter to LayerOrderFrontBack.Nmf. It returns early and clears IsSelected when raccdc exists, IsFrontLayerSelected is false and the component's LayerOrder equals LayerOrderFrontBack.Na1. It does the same when the user lacks display authority outside the part-library panel. The comment calls this a back-layer part, but the names Nmf and Na1 don't say front or back. The numerical input and character input parts use the same pair. The pilot lamp uses Base and Reference instead, so a reader can't tell whether these parts share a layer model. I'll express the test against the enum's explicit BACK_LAYER member and default the paint layer to FRONT_LAYER. I'll do that here and in the sibling Paint and PaintPopupFrame methods rather than adding per-class helpers, because the condition is already duplicated inline everywhere. Keeping the same shape makes it easier to review.

The risk is in the value mapping. I still need to confirm how Na1, Nmf, Base and Reference relate to BACK_LAYER and FRONT_LAYER in the enum. I also need to check how saved components' LayerOrder values load, so that existing back-layer parts still compare equal. Every other reference to the old members, including callers that pass a layer explicitly, still needs a look. The authority branch stays as it is. A test should pin down that a back-layer numeric display with the front layer unselected is deselected and not drawn, and that a front-layer one draws normally.